The SNMP engine's ASN.1 accessors are cluttered with throwaway temporaries. One allocates an object only to overwrite it at once, and others chain through variables named temp, temp2 and temp3, or name an integer "oid". This makes the PDU and message parsing code harder to read and review. I want these getters tidied so each reads directly, with no change in behaviour.

The indexer on the sequence class allocates an AsnNull into tmp and then immediately reassigns tmp from m_Children[aIndex] as AsnBase. The allocation is dead and only wastes an object. The integer getters for indices 0, 1 and 2 cast to AsnInteger and store the result in a local misleadingly called oid before returning Value. The last getter walks this[3] to its first element and reads element 1 as an integer, and it does this through temp, temp2, temp3 and value. I'll return the `as` cast directly in the indexer. Each simple getter becomes a single cast-and-return. For the nested walk I'll keep two named locals, bindings and firstBinding, instead of collapsing it all into one expression. That keeps the structure of the variable-binding list visible, which is clearer than one deeply parenthesised line. The same clean-up applies to getAsnSequence, getSNMPVersion and getCommunity in the message parser.

Semantics must not move. The indexer's early null return stays. Out-of-range or wrong-typed children must still fail exactly as before. A null from the `as` cast, or an InvalidCastException from the hard casts, should surface unchanged. Existing decode tests should pin this down: version, request id, error status and index, and the first binding's integer, plus the failure on a malformed PDU.